When restoring the saved state of the main view throws an exception, layout on the app view stays suspended. The error is logged, but the view never lays itself out again. Restore should leave layout resumed even on failure, so the window still works.

Right now the restore path calls AppView.SuspendLayout, then RestoreInstanceState with the "MainView" key path, then ResumeLayout. The comment already admits that an exception skips ResumeLayout and is only logged. The logging probably happens in a caller further up. So a bad or stale settings entry leaves the view with layout suspended for good, and later resizes or child changes never take effect. I'll put the restore call in a try and ResumeLayout in a finally. The exception still reaches the same handler. I don't catch it here, because swallowing it locally would change what gets logged and would also run base.RestoreInstanceState after a failed restore.

The comment needs rewording to say layout is resumed before the exception is logged. A test should make a child view throw during restore, then check that layout is no longer suspended and that the exception still propagates.